The multiplayer menu's "How to Play" instructions box can only be paged or dismissed with gamepad A and B. Keyboard players get stuck in it. Escape should close the box and return to the multiplayer menu, and E should page through it and close it after the last page.

In the HUD's message-box update, the Instructions prompt listens only to InputManager.CheckButtons for Buttons.A, which pages forward, and Buttons.B, which closes. On a keyboard nothing advances or closes the box. I plan to OR in fresh key presses: E alongside A and Escape alongside B. Each counts only when CTMain.KeyState has the key down and OldKeyState did not, so a held key cannot skip several pages in one step. I am choosing E over Enter because Enter has just opened the box from the menu, and binding it here would probably page straight away.

I need a test in the multiplayer menu tests. It opens mboxInMP from entry 0 and checks that it is the current, visible box. It presses Escape and checks that the box is hidden and menuMultiplayer is active again. It reopens the box, presses E once for each page of TexInstructionsHeader after the first, and checks that TexCurrentImage tracks the page. One more press of E should close the box.